The setup pages in the admin settings still read server settings through the old accessor, which no longer exists now that global settings are shared and kept in settings.json in the data folder. Until they read from the shared store, these endpoints no longer compile. They are the deployment-content view, the client-password validation and the ManicTimeTrackerSettings.json download. They should behave exactly as before against the shared settings, so admins can still view and download tracker deployment settings and have client passwords checked.

This controller takes a settings snapshot in four places. The first gets the deployment content and runs DeploymentFileHelper.ProcessPassword on it with true. The second is the validation path, which checks whether AuthenticationType() is "ManicTime" before loading users. The third reads deployment content again when updateClientPassword is false, to recover the stored server password. The fourth builds the tracker settings download, falling back to a new DeploymentFileDto and filling in Server.Url from the request when it is unset. Every one of these calls `_globalAppSettings.Snapshot()`. The shared GlobalAppSettings class has no such method; its accessor is GetSnapshot, which returns the global scope built from what was last loaded.

I could add a Snapshot alias to the shared class to keep callers untouched. I'd rather rename the calls so there is one name for one operation. Other controllers, such as the screenshots settings controller, are moving to GetSnapshot the same way. The extension methods this file relies on, GetDeploymentContent and AuthenticationType, are defined against IGlobalAppSettingsSnapshot, which is what GetSnapshot returns. So nothing else in the file needs to change. GetDeploymentContent still returns null when the value is unset, and the existing null-conditional and null-coalescing handling covers that.

A test should check three things. The download returns a Url derived from the request when no deployment content is stored. The validation path still takes the ManicTime branch when authenticationType is unset, since the extension defaults it to "ManicTime". Deployment content saved through an updater should come back through this controller after a commit, probably, given that GetSnapshot reuses loaded values.